When a wave ends with a single bad item left, that item is destroyed while a player may still be gripping it. That player's gripper stays stuck to a destroyed object and cannot grab the replacement food. A player who held the discarded item should be able to grip again, just as at the end of a wave.

In Wave, the branch for one remaining bad food decrements foodCounter, destroys foods[0] and removes it from the list. The FoodController's currentGriper is never told. The gripper's PointOfEffectController probably still counts the destroyed object as held, so it won't take new food. I'll have the same path run before destroying: if lastFood.currentGriper is set, call ReleaseFood on that gripper's PointOfEffectController, the same way the end of a wave releases items. That is better than clearing state after destruction, because the gripper gets a clean release. The null check matters, since usually nobody holds the leftover item.

The GameTests case pins it down. Player 1 touches plate[1], the bad rigatone, and the other four are expired so only it remains. After the new plate arrives, touching Foods()[2] should leave exactly that FoodController's object in Play.Held(1).